The localized-text lookup on the helper class `__xx_xx_x_x_xx__x___xx__` is reached through a name that nobody can read or search for, and the same call appears at every place that builds a notification or dialog message. Callers in several files use it. The method needs a clear public name that says it fetches text, so call sites read sensibly and stay easy to find, without changing what any message displays.

In this file, once the upload call succeeds and `_xxx__x_xxxx__xxxxxx_xx()` reports success, the code builds a notification of kind Created with category Normal. It then returns the first attachment from `result.Data.Attachments`. Otherwise it returns null. The message text comes from the lookup method on `__xx_xx_x_x_xx__x___xx__`, called with an unreadable key, the argument 0 and false. The trouble is the method's name, which is unclear. The method is used throughout the codebase: in brain-loading progress and warning messages, in the notes editor's progress message, and in dialog warnings and confirmation prompts. The overload that takes a `new string[]` of arguments is used the same way. I am renaming the method to `GetText` instead of wrapping it in a new alias. A wrapper would leave two names for one thing, and the unreadable one would keep spreading.

The rename touches every caller in the same step. Anything left on the old name would fail to compile, so the build tells me whether any were missed. The call site here keeps its arguments, its message type and its return behaviour; only the method name changes. The other files include a similar cleanup of a colour member to `Border`, which I treat as the same kind of naming work. The build is the main check. A test could assert that a known key returns the same text under `GetText` as it did before, for both the flag form and the format-argument form.